The album's like and comment readers disagree about which id identifies a guest. One photo-likes reader returns each person's account user id where the other returns their id for the event. One lookup also fetches the caller's name instead of the guest's. Pages that match guests across these replies then show the wrong person or find no match.

Near the top of the guest-activity path, `ocPhoto.GetEventUserName` is called with `vUserId`, which is the viewer. That code is about a particular guest, so the name it loads belongs to the wrong person. I'll pass `GuestId` instead.

Further down, the rows in `dtP` carry the raw `UserId` straight from the query. The sibling reader reports the guest's per-event id, so the two replies don't line up. I could change the query itself, but it is probably shared with other callers. It is less risky to rewrite each row's `UserId` in place with the existing `GetUserEventsIdForRole(userId, vEventId)` before `dtU` is built.

There are edge cases to check. `Convert.ToInt32` will throw on a DBNull `UserId`. I also need to confirm what the helper returns for a user who has no role in the event.

A test should like a photo as two guests, one after the other. It should then assert that `GetPhotoLikes` and `GetPhotoLikesWeb` return the same `UserId` values and `LikeId`s, newest first.